Rebinding the shell's navigation view leaves the old page views behind. The nav bar groups, items and bindings are cleared, but each page control created during binding stays in the view collection and is never disposed. Repeated rebinds therefore pile up stale controls and their resources. Tearing down a binding should fully release the pages it created.

Today BindViewModel calls CreateView for each page view model, adds the resulting Control to _navigatableViews.ViewCollection.Controls, and maps it from the nav bar item in a dictionary. The unbind path suspends the NavBarManager, clears NavigationItems, resumes binding and clears ControlBindings, but nothing touches the page controls. After an unbind followed by a rebind, the collection holds both the old and the new controls. The old ones are never disposed, so their handles and any subscriptions they hold to view models probably stay alive.

I'll have the view record every control it creates in a private list. On unbind, each one is removed from ViewCollection.Controls and then disposed, and the list is cleared. I don't clear ViewCollection.Controls wholesale because it may hold controls this view didn't create. Removing before disposing keeps the container from handling a dead child. A test should bind, unbind, and rebind, then check that the control count doesn't grow and that the first set of views is disposed.